GetAdsInfos in the demo scene builds its info string in a temporary local and then returns it, which adds noise for no benefit. The method should return the concatenated string directly and produce exactly the same text as it does today.

GetAdsInfos concatenates a priority label with AdsHandler.Priority_Ad, the admob id from vg_interstitial.admobAdsid and the unity id from vg_interstitial.unityAdsid. It stores the result in a local named infos and returns that on the next line. The local is never reused, so it is only a redundant step. The same pattern of assigning and immediately returning, or declaring a variable as null and then assigning it at once, also turns up in the screenshot prefix helper and the house ad sprite code. Those spots probably get the same treatment, so the cleanup reads as one consistent style pass.

I return the expression directly and keep the literal text, separators and operand order exactly as they are, so the output does not change. I do not touch the ids or the priority formatting. This is a pure refactor, so a test only needs to confirm that GetAdsInfos returns the same string as before for a given Priority_Ad and a given pair of ad ids.